Patch codes compare case-sensitively today, so a patch already registered with different letter casing is not recognised. Uninstall then reports the update as not installed, and installing a patch can remove itself as an "old" patch. Matching should ignore case.

Right now every match between an installed patch and the manifest uses plain `==` or `!=` on `PatchCode`. During install, the cleanup loop uninstalls every patch returned by `GetInstalledPatches` whose code differs from `manifest.PatchCode`. If the registry and the manifest hold the same code in different casing, the patch being installed counts as a stale one and gets uninstalled. In `Uninstall`, `FirstOrDefault` finds nothing, and the user gets `UPDATE_NOT_INSTALLED_MESSAGE` even though the patch is present. These codes are probably GUID-like identifiers, where casing carries no meaning.

I'm switching each comparison to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. Ordinal is right for identifiers, and the static `Equals` tolerates a null `PatchCode`. The alternative is normalising the casing wherever codes are read or written, but that means touching registry handling. The same equality check also sits in the configuration checks, the already-installed test and `IsInstalled`, and those have to change together so the decisions stay consistent. Tests should register a patch in lower case, run a manifest in upper case, and confirm that uninstall finds it and that install neither removes it nor treats it as new.